Several methods in MainWindow2 have names that do not match what they do, so the device-change handling is hard to follow. CloseSession refreshes devices under the port-list lock and does not close a session. RunCycle rebuilds the port list, and ParseItems loads it. The port-list methods and their call sites should be renamed so each name says what the method does. Behaviour must not change.

Today OnDeviceArrived starts a highest-priority thread running CloseSession. WindowProc, when it sees WM_DEVICECHANGE (537) with DBT_DEVICEARRIVAL (32768) for a DBT_DEVTYP_PORT (3) header, starts a highest-priority thread running RunCycle. StartReceiveThread starts a thread running ParseItems. All three targets take portListLock and hold it, so they never overlap. But the names point elsewhere. CloseSession suggests ending a session, RunCycle means nothing, and ParseItems sounds like parsing, yet each one refreshes, rebuilds or loads the port list. StartReceiveThread suggests a receive loop when it really starts the port-list load.

I am renaming them to RefreshDevicesLocked, RebuildPortListLocked and LoadPortList. The Locked suffix makes clear that the first two take the shared lock, though LoadPortList takes it as well. StartReceiveThread becomes StartPortListLoad. Nearby, OnPortSelected becomes RefreshPortItems and TryRefresh becomes TryCheckSoftUpdate. The doc comments that name these methods also need updating, including the WindowProc summary, so they don't point to names that no longer exist. The thread priorities, the WindowProc conditions and the lock use stay exactly as they are. Every caller of the old names, such as whatever calls StartReceiveThread, probably needs a search across the project, including event bindings. No new test is needed beyond a clean build. An existing check that a port arrival still triggers a rebuild, if there is one, should still pass.